When the runner starts before its road, it can lose track of the road and not get placed on it properly. The camera also stops following once the runner passes the left margin. Both should work no matter which starts first or which side the runner leaves.

In Start, the runner assigns its `road` field from FindObjectOfType<RoadController>(). The road also hands itself to the runner through setRoad, so Start can overwrite a road that was already set, possibly with null if none is found yet. The camera-follow update then reads `road.rectTransform` through that field. I'll keep the lookup in Start as a local used only for the placement branch there, and leave the field to setRoad. I still need to check that setRoad reliably runs when the road comes up second.

The follow step bails out whenever `offset.x < 0`. That is wrong: a negative x offset is exactly the case where the runner has crossed the left margin. The intended early-out is "nothing to correct", so I'll test `offset == Vector2.zero`. A test should build the road after the runner and check that the line still has its starting positions. It should then set a wide horizontal clamp, tap, step one frame, and assert that the runner's parent has moved to positive x.